Restoring a flight program checkpoint saved under an older schema version can go wrong: each fiber's message sender is read only when the version reaches the player-control checkpoint version, but the field existed earlier. Older saves should load with the sender and every later field intact.

In the per-fiber restore loop, `MessageSender` is read only when `a.SchemaVersion >= PlayerControlCheckpointVersion`. That constant belongs to the player-control feature, not to the message sender. The sender probably entered the format at schema 2. If the constant is higher, archives from version 2 up to just below it hold sender text that the reader never consumes. The read position then slips: the next fiber's `GuidanceStartedAt` or `MessageData`, or `_messageRead`/`_messageCount`, gets the wrong value, and `RequireLength` on `_messages` probably fails.

I'll gate the read on schema 2 directly. That matches the literal gates nearby, such as the `>= 7` check for `LastGuidanceOutcome`, and removes the tie to an unrelated feature's version. Version 1 archives still skip the read and keep the existing sender value. I still need to check that the writer emits the sender from version 2 on. A test should restore a fiber with a sender at schema 2 and at a version just below `PlayerControlCheckpointVersion`, and confirm the sender and the fields after it come back correctly. It should also confirm that a version 1 archive leaves the sender untouched.